Several time-formatting helpers in the StringBuilderExtension class can only be called as plain static methods, for example `StringBuilderExtension.TimeToString4(value)`. I want to call them directly on the value instead, such as `cooldown.TimeToString2()` or `timestamp.GetTimeFormat1()`. TimeToString2 should also accept an int with no cast at the call site, because many of our timers and countdowns are stored as whole seconds.

TimeToString2, TimeToString4 and TimeToString5 each take a plain float. GetTimeFormat1 and FormatPassedTime2 each take a plain int. They live in a static class that is already a home for extension methods, so the simplest fix is to mark each first parameter with `this`. Every existing call in the form `StringBuilderExtension.X(v)` keeps compiling and behaves the same, so no current caller has to be touched. Callers can then move to the value-first style at their own pace. I probably want to convert a few call sites in other files while I'm at it.

For int input to TimeToString2, implicit conversion doesn't help. Extension methods on `this float` are not found when the receiver is an int, so `someInt.TimeToString2()` would fail to compile. I'll add an int overload that casts to float and forwards. A static call with an int argument resolves to the exact int match, and that overload returns the same result as before. Before adding the overload, I need to check that no other static class in scope already defines these names as extensions on int or float, or calls could become ambiguous. A test should check that `5.TimeToString2()` equals `5f.TimeToString2()`, and that the static and extension forms give identical strings.